When the program starts without arguments, it reopens the most recently opened project from the recent-projects list. If that file no longer exists, the user gets no explanation and no usable project. Instead, the user should be told the project could not be loaded, and the program should open a new project so there is something to work with.

At startup, the presenter takes the last entry of LAST_OPEN_PROJECTS, which is the newest, and calls m_MainLogic.LoadProject with it. It ignores the result. If the file is missing, no project gets loaded and nothing tells the user. LoadProject(string) probably already returns whether it succeeded, which the fix depends on, so I still need to check that. When it returns false, I'll fall back to LoadProject(DmxGatewayMode.Master), the same call used when the list is empty. Then I'll show a notification through m_FormGui.ShowNotification using the translated PROJECT_LOAD_FAIL text. That key needs entries in the translation resources. I'm not going to walk back through older list entries. Silently opening an older project would surprise the user more than a fresh one does.

The existing GUI test already covers a stale entry that is not the newest. I'll extend it. It will replace the last entry with a nonexistent path and run again. It should then assert that exactly one message, "Das Projekt konnte nicht geladen werden.", appears and that the title is plain "DMX-Gate3".